The task-creation helpers in this data-access layer carry needless temporaries: a `task` variable that is assigned in each branch and then returned, and a `t` local used once just to call `TryBind`. This clutter makes simple code harder to read. Tidy it without changing behaviour, in step with the similar cleanup in the query classes.

The first method declares `DataReference task = null`. It then sets it from `CreateUpstreamTask.ExecuteAndReturn` when `existingTask` is non-null, or from `CreateTask.ExecuteAndReturn` otherwise, and returns it at the end. Every path assigns it, so the null initialiser is dead and the variable adds nothing. I'll return directly from each branch. In two other methods, `tasksettings.First()` is stored in `t` only to call `TryBind(out obj)`, and I'll chain that call instead. The `Any()` guard stays, so `First()` still can't throw on an empty sequence. The query classes get the same tidy-up: `??` replaces their fallback, and they return `SingleOrDefault` directly.

I'm keeping the if/else and not collapsing it to a ternary. The two calls differ in their argument lists, and separate branches keep the upstream-versus-new distinction readable. This is a pure refactor. Existing tests should pass unchanged. The two behaviours worth pinning are that a non-null `existingTask` goes through the upstream path, and that `obj` stays null when `tasksettings` is empty.